Players are credited coins when a rewarded video callback reports failure, so a skipped or failed video still pays out. Separately, the win or contender achievement is incremented after any finished match, including losses. Both should only progress on genuine success.

Right now OnV4VCResult takes the success flag and ignores it. It adds reward to Models.UserProgress.CurrentSaved.Money and saves every time the callback fires, so a failed or cancelled view still grants money. The fix is to return early when success is false. That keeps the existing credit-and-save path unchanged for the real success case. I considered passing zero instead, but returning early also skips the pointless save.

In the match-end code, aId is chosen by mode: above 1 gives the contender achievement, otherwise first win. It is incremented whenever arch.IsUnlocked is false, with no check of the result. The comment says "win increment", so I add win to the condition. Some of that block may sit outside the lines I have, so I still need to check how win is set for each mode. A test should confirm a failed callback leaves Money unchanged and a loss does not increment either achievement.